When a work order prints with several payment pages followed by vehicle photos, the page numbers in the footers go wrong. The photo pages do not continue the sequence from the last payment page, so numbers repeat or stop moving forward. Each page should carry its own number, counting up without gaps or repeats. Separately, every page printed or previewed leaves fonts, pens and QR-code bitmaps undisposed. After repeated previews this drains GDI resources in a long-running session. Printing should release what it draws with once each page is done.

The print-page handler on Form_main builds its drawing tools every time it runs. It creates three Calibri fonts (headerFont, footerFont, italicFont) and three pens (linePen, footerPen, titleUnderlinePen), and in two places in the vehicle-information layout a QR bitmap from GenerateQR for the VIN. None of these are disposed. The handler fires once per page, and again on every preview, so each pass leaks a few GDI handles. In a shop app that stays open all day and prints many multi-page orders, that adds up.

The page-number problem sits in how NumberOfPages moves between branches. On the last payment page the footer shows NumberOfPages + 1, but that value is only computed for display and never stored. HasMultiplePayments is then cleared and e.HasMorePages set to false. The nearby comment says the next page starts the image branch when photos were requested. The image branch draws each photo and prints Conversions.ToString(NumberOfPages) directly, and I see no increment next to it. So the first photo page probably shows one less than the number on the last payment page, and later photo pages keep that same number. Whether anything else bumps the counter for image pages still needs a quick search before I rely on this.

My fix keeps a single rule: whoever draws a page advances the counter. On the last payment page I store the increment right after drawing the footer. The footer expression stays as it is, so the printed number does not change there, but the counter now matches what was printed. In the image branch I increment just before the footer is drawn and keep printing NumberOfPages, so each photo page gets the next number. I considered switching the image footer to NumberOfPages + 1 as well. That would only move the bug to the following page, because the counter would still never advance, so a real increment is the right call.

For the leaks I use C# using declarations rather than wrapping the whole handler body in nested using blocks. The fonts and pens are used all the way through the handler, across many branches. A declaration disposes them when the method scope ends, which is after every draw call, and it avoids re-indenting a very long method. For the QR bitmaps, the declaration sits inside the small block that draws them, so each one is released right after DrawImage and the label. I leave logoImage alone: it is the PictureBox's BackgroundImage and belongs to the control, so disposing it would break the form. The Brushes.* objects are shared system brushes and must not be disposed either. titleFont is assigned in branches before this point, so its lifetime needs separate care. smallFont, labelFormat and imageFooterPen are created elsewhere and also deserve a look for the same leak, but I am not touching them here. This relies on the project's language version allowing using declarations, which I should confirm.

Edge cases: a single-payment order with no photos should still show the same page number it shows now, since only the stored counter changes on that path. A multi-page payment run with no photos ends printing there, so the extra increment is harmless. It also matters where NumberOfPages is reset before a new print job. If it is only reset in BeginPrint or before calling Print, previews and prints stay consistent. If it is reset nowhere, the numbers drift on repeated previews, and I should check that.

A test should print or preview an order with at least two payment pages and two or more photos. It should check that the footers read consecutive numbers with no repeats, and that a second preview of the same order starts again from page 1. A longer run, previewing the same order many times, should show the process GDI object count staying flat instead of climbing.